Three things in the sheet metal settings form misbehave. Saving the work center list fails with the "read only or in use" message as soon as any row has an empty filter column, such as a newly added work center that has only a name. When that happens the CSV can be left incomplete. Opening a folder in Explorer from this form goes wrong when its path contains spaces. Exporting and then importing settings cuts any text value that contains ";" at the first one. Work centers without filters should save, folders with spaces should open, and exported values should come back whole.

The work center save opens a StreamWriter on CSVfileWorkCenters in overwrite mode. For each row from 8 to RowCount - 2 it calls Split(";") directly on the Value of cells 2 and 3. A row the user just added and only named has Nothing in those cells, so the late-bound Split throws. The catch then shows the "Unable update work center list / File is read only or in use" message, which points the user at the wrong cause. Because Close sits after the loop, the writer is never closed on that path. The file has already been truncated, and whatever was buffered is not reliably flushed.

I'll read both cells through Convert.ToString, which turns Nothing into an empty string. Splitting that gives a single empty entry, so the code and separator lists stay the same length and the index warning in the comment still holds. A row with only a name should then come out as "Bender;;". I'll also wrap the writer in a Using block so it is disposed whether the loop finishes or throws. I prefer this to adding an explicit null check per cell. The row logic stays the same, and the Using block also covers any other exception the loop might hit.

The Explorer call passes sCheck as the bare argument string. A path with a space therefore reaches explorer.exe as several arguments and opens the wrong place. Wrapping it in ControlChars.Quote fixes that. The matPropFolder launch elsewhere in the form and the Notepad launch in the export form have the same problem and get the same quoting.

For settings, the export writes type, name and SerializedValue joined by ";", and the import splits each line on every ";". A value like "=<G_L>x<XB>mm; t=<Thickness>mm" therefore loses everything after its first semicolon. I'll keep the export format unchanged so existing files still import, and limit the import split to three parts, so Regel(2) holds everything after the second ";". This only works because type names and setting names never contain ";". Colour lines write a single ToArgb number as the third field, so they are unaffected. The comment next to the export needs rewording, because it currently documents the truncation. A line with fewer than three fields behaves as it did before.

Tests should check three things. A grid with an existing "Laser;Material;Steel" row plus a new row named "Bender" should save without any message and produce exactly those two lines. An export/import round trip should keep a Plaatuitslag value containing "; " intact. The existing online-help test that expects Process.Start to fail probably should no longer include the folder button, since quoting changes what explorer.exe receives. That test needs a look.